After the customer-info verify-and-save step runs on a tab change or during a return close, the global "navigation link clicked" flag is left set to true even when no navigation link was clicked. Later logic then behaves as if one had been clicked. The flag should come out of that step with the same value it had going in.

The block runs when any of three flags is set: gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing. It clears gblnIsNaviLinkClicked, calls VerifyAndSaveCustomerInfo, and then unconditionally sets gblnIsNaviLinkClicked to true. That is only right when the block was entered because of a navigation-link click. When it was entered for a tab change or a return close, the flag comes out true. Other code that reads it will probably treat the next action as a nav-link click.

I will keep the flag's value in a local before clearing it and put that value back after the call. The temporary clear around VerifyAndSaveCustomerInfo stays as it is. I am not trying to work out which of the three conditions fired, because a saved value is simpler and also covers the case where more than one is true. One gap remains: if VerifyAndSaveCustomerInfo throws, the flag stays false, same as today. A test should start with gblnIsNaviLinkClicked false and gblnVerifySTCalOnTabChange true, and check the flag is still false afterwards. A second test should start with the nav-link flag true and check it ends up true again.